The generated Ebx state classes write their FNV GetHashCode bodies in several different styles. Some alias the prime as a local constant, and the accumulator is variously named `_result_`, `code` or `_hash`. I want one uniform form across the SDK so the classes are easier to read and diff, with every hash value left exactly as it is.

Here the GetHashCode body declares `const int p = FNV1Hash.Prime` and then folds DebugName, Priority, FieldFlagChanged0, IgnoreResolutionScale and TargetTexture into `hash` by multiplying by `p` and XOR-ing each field's hash. The local const only renames `FNV1Hash.Prime`. I'll drop it and write `FNV1Hash.Prime` at each step, which matches the classes that already spell it out. Because the const is compile-time, the arithmetic stays the same. The init value, the field order and the unchecked context also stay as they are, so stored hashes should not move. I am leaving the comments about ordering in place.

The same cleanup covers the sibling state classes. I'll drop `p` and `prime`, rename `_result_`, `code` and `_hash` to `hash`, and rename `temp` in one Equals to `other`. I'm not moving the helper into a shared method, because each class hashes different fields and these stay simple inline folds. A test should pin GetHashCode output for a fixed instance before and after, so any accidental reordering shows up.